The eOtpremnica form (EpH_eOtpremnica) opens at a larger default size than we want. On smaller or lower-resolution displays the window runs past the screen edges, so users have to resize or move it before they can work. I'd like the form to open a bit smaller in both width and height. The layout inside it (the side action panel and the split filter and list areas on each tab) should still look right and in proportion at the new size. Nothing about how the form behaves should change.

Right now the form's ClientSize is 1400 by 800. SPLT_MAIN is docked to fill it and has the same design size, with Panel1 fixed and SplitterDistance 150. The four horizontal splitters, SPLT_IZO, SPLT_IZP, SPLT_ULO and SPLT_ULP, each record a design size of 1240 by 740 and a SplitterDistance of 150. All of these are docked with Fill. At runtime their real size comes from the parent, so the serialized sizes mostly matter for the designer and for the first layout pass before docking settles.

What I actually need to change is the form's ClientSize. I'm going to 1300 by 760. If I changed only that, the stored sizes of the docked children would no longer match their container. The designer would then re-serialize them on the next open, and the initial layout could briefly use stale dimensions. So I'll shrink SPLT_MAIN to 1300 by 760 as well, and take the same amount, 100 in width and 40 in height, off each of the four inner splitters, which brings them to 1140 by 700. That keeps the nesting with the same margins as before. The other way would be to let the designer recompute everything by resizing the form visually. That would probably touch many more lines in this large file and risk unrelated churn, so I'd rather make the few targeted edits by hand.

For edge cases, every SplitterDistance stays at 150, and against a height of 700 that still leaves plenty of room in Panel2 of each horizontal splitter. The fixed left panel of SPLT_MAIN keeps its 150 width, so only the content area shrinks. I should still open the form in the designer to confirm that nothing else inside, such as the filter panels or the grids, has a fixed size or anchor that now pokes past the smaller bounds.

On testing, a size tweak like this is hard to assert directly. What I want pinned down is that the form still constructs cleanly and starts in the right state. The view test being added alongside this creates EpH_eOtpremnica, finds TAB_CTRL_IZO, and tries to select index 1 with no otpremnice loaded. It asserts that the selection falls back to 0. That test also depends on the form building under whatever runtime the tests run on. The scrollbar helper's handler now uses a null-conditional call so it does nothing when the reflected method is missing (Mono), which should let construction get through its resize handling there.